The fee prices screen and the enrollments screen both fetch their grids 20 rows at a time. Users scrolling through a school term's prices or a group's enrollments keep hitting another load after only a screenful of data. Larger first pages are wanted, 30 rows for fee prices and 50 for enrollments, so that a typical filtered view shows more before any further fetch. Scrolling to the end must still bring in every remaining row with no duplicates. Refresh and clear-filters must keep working with the new page sizes, and the UI tests must check those sizes.

Both frmFeePrices and frmEnrollments set a private DefaultBatchSize of 20. Each works out the next page as _loadedItems.Count / DefaultBatchSize + 1, so it assumes every earlier page came back full. Raising the page size is just a change to that constant in each form, 30 for fee prices and 50 for enrollments. The page arithmetic stays as it is, since it only holds as long as each full page has exactly DefaultBatchSize rows. I could move the size into shared configuration, but the two screens now need different values, and a per-form constant matches how they are already built. The comments that give worked examples also need new numbers: 60 rows at batch size 30 gives page 3, and 100 at 50 gives page 3.

The tests are the bigger job. Their names say "pages_of_20", which will no longer be true, so I'll rename them to drop the number. The data they seed has to overflow the new first page. For fee prices, 4 terms with 3 levels gave 24 rows against a page of 20. I'll use 6 terms, which gives 36 rows against 30, and the refresh term becomes "{prefix} 6" so its name stays unique. For enrollments, 21 students become 51 against a page of 50.

The tests should pin down four things. The first filtered load returns exactly one page and every row matches the filter. After scrolling to the end, the full count is present and all Ids are distinct, which catches a repeated or skipped page. After refresh, the newest record sits at the top. After clear filters, exactly one full page is back, 30 or 50. Seeding more rows makes the tests slower, which is acceptable.